Managers is no longer a namespace, so the level-building goal classes that import it and call Message unqualified stop compiling. The Rabid damage goal and its sibling goals need to build again and still subscribe to and unsubscribe from their message events as before.

Right now this goal imports the Managers namespace and calls Message.StartListening<RabidDamage>("RabidDamage", OnRabidDamage) in setup. It calls Message.StopListening with the same arguments in OnRemoved. Managers is now a type rather than a namespace, so a plain using Managers no longer resolves. I switch the import to using static Managers. I also write every call as Managers.Message instead of leaning on the static import to bring Message into scope, so the reader can see which Message is meant. A bare Message could probably clash with another name in scope, and the explicit qualifier keeps these calls working whichever name the static import pulls in.

Goal files where nothing else needs the import can drop it entirely. The remaining goal files that still subscribe through the old namespace need the same edit, and I still need to search for them. The event name "RabidDamage", the RabidDamage type argument and the handler must stay identical across subscribe and unsubscribe, or the listener leaks after removal. A test should check two things: a "RabidDamage" message reaches OnRabidDamage after the goal is set up, and no longer reaches it after OnRemoved.